When a lit flashlight sits in the other weapon slot and its charge runs out, the wrong slot is affected. The knife in the hand can be popped instead, and the spent flashlight does not reliably land back where the lit one was. An empty flashlight should leave only its own slot for a "FlashlightOff" in that same slot, with the hand untouched. Timed items have the same weakness.

In FlashlightItemComponent.EquipmentUpdate, the slot comes from GetItemSpecificSlot only after the charge has dropped to zero. By then the equipment's zero-health handling has already dealt with the item, and it calls AuthPop(item.type) with no slot. That pops by type, which for a weapon probably means the hand. So the knife goes, and when the flashlight code then asks for the item's slot, the item is gone and the answer is None. The "FlashlightOff" is then equipped with None, and AuthEquipTool goes to AvailableToolSlot, which can itself be None. The timer component that spawns an object and pops itself has the same read-after-change order.

I read the slot first, at the top of each EquipmentUpdate, and reuse it. In the breaking path in Equipment I pop with GetItemSpecificSlot(item), so only the item's own slot is cleared. As a guard, AuthEquipTool with None falls back to First when no tool slot is free, and it returns instead of breaking. That probably keeps it from running whatever follows the switch after the recursive call has already done the work, though that still needs a look. My test picks up a knife, then a FlashlightOn, and checks the flashlight sits in SecondWeapon. It then waits until the flashlight changes and asserts the knife is still EquippedWeapon and SecondWeapon is FlashlightOff.